Several test classes each repeat the same setup steps against GameSession. They create a session and name the player. Some walk through the first play: choosing a difficulty and tapping through the five opening dialogues. Some edit the saved profile file between runs by shutting the engine down, rewriting ProfileRecord_0.txt, starting again and navigating back. Some read that file from disk. These copies are drifting apart and make each test hard to read. The test suite should get these steps in one place, and tests should state only what they check.

Today the leaderboard tests carry a NewGame helper that builds a GameSession and calls NamePlayer. The leaderboard test itself calls EngineHost.Shutdown, rewrites ProfileRecord_0.txt under game.Persistent with a regex replacement, calls Start, and runs "frames 90" before clicking the leaderboard button. The hog, level-menu and puzzle-job tests each have their own version of the same code. Their helpers for reaching the level menu and editing the profile run the same clicks, written in slightly different forms. Some also redirect Console.Error to assert that no "Exception:" was logged. The cause of the problem is that GameSession exposes only low-level steps, so each class rebuilds the higher ones itself.

I plan to give GameSession a constructor that takes the player name. I also want a FirstPlay step with an optional difficulty, a Profile property, and an EditProfile that takes a text transform plus the commands to run after restart. The restart's "frames 90" then lives inside it. A list of string pairs like LevelMenuTests used would not cover the leaderboard's single regex replacement, and a lambda covers both. Passing the follow-up commands lets the hog tests click Play while the leaderboard test clicks the leaderboard button. The error-log check probably belongs in the session's Dispose so that every test gets it, but I need to confirm that before I drop it from HogTests and LevelMenuTests.

Here I drop NewGame and the UnityEngine using, switch both tests to the new constructor, and collapse the profile edit into one EditProfile call. The expected leaderboard rows, which show Zed at 4.500, must stay the same. That result proves the edited profile was saved and reloaded before the leaderboard opened.